The drawing condition on indent tasks accepts the wrong creatures. It checks the demand's prefix as a plain substring of the PartsID text, so a demand of 1203 also passes for parts like 112 or 120. A creature should qualify only when one of its own parts truly matches the drawing.

Right now, when DrawingIDDemand is not -1, I take DrawingIDDemand / 100, turn it into a string and call Contains on the comma-separated PartsID of listMyBiologyHome[a]. That is text matching. For a demand of 1203 it looks for "12", and "12" turns up inside "112" or "120". So creatures with no matching part get through the filter.

The fix is to compare numbers, one part at a time. I will split PartsID on ',', parse each piece, divide it by 100 and compare that to DrawingIDDemand / 100. I use Array.Exists to accept the creature if any part matches. That needs `using System` unless the file already has it, which I still need to check. int.Parse will throw on empty or malformed pieces, such as a trailing comma or an empty PartsID. I should confirm how PartsID is built before relying on it. A test should confirm that a demand of 1203 accepts part 1220 and rejects 1120 and 2120.